Assigning a key property on our entities, such as c_rfqline_id or c_rfqlineqty_id, always raises change notifications and marks the property modified, even when the new value equals the current one. This produces spurious change tracking and can trip up key handling when code re-assigns the same id. Setters should do nothing when the value has not actually changed.

Right now the c_rfqline_id and c_rfqlineqty_id setters run the full sequence unconditionally. They call the partial hook (OnC_rfqline_idChanging / Onc_rfqlineqty_idChanging), then ReportPropertyChanging, then assign through StructuralObject.SetValidValue, then ReportPropertyChanged, then the Changed hook. So writing back an identical value still reports a change to the context. For a key property that is probably the source of trouble: the object state tracker may treat it as a key modification or flag the entity dirty for no reason. I'll wrap the whole sequence in a plain inequality check on the backing field. Both fields are Int32, so != compares values directly with no null or reference concerns.

I'm putting the hooks inside the guard as well, so the partial Changing/Changed methods also fire only on a real change. Any partial implementation that depends on running for every assignment still needs a look. The same guard goes on the other entities' id setters (c_rfq_id, c_bpartner_id, ad_org_id and others), and there the only calls are ReportPropertyChanging, StructuralObject.SetValidValue and ReportPropertyChanged. A test should set an id to its current value and check that no change notification fires and the hooks don't run. A second assignment with a different value should still raise both events.